Saving manually twice within 1.5 seconds makes the save confirmation popup vanish too early: the first save's timer hides the second popup before its full display time. Each save should show the notification for the full 1.5 seconds regardless of prior presses.

Right now the save handler calls dataManager.ManualSave() and then starts ShowNotification as a fresh coroutine every time, without keeping a handle to it. ShowNotification probably shows the popup, waits 1.5 seconds, then hides it. So when a second save lands inside that window, two coroutines run in parallel, and the older one's hide fires partway through the newer popup's display. The doc comment on ShowNotification already describes exactly this.

I'll store the running coroutine in a field on ManualSaver, stop it if it's non-null before starting a new one, and keep the new handle. Stopping rather than ignoring repeat presses keeps the sound and popup responsive per save. An edge case: a stopped coroutine leaves the popup visible, but the new one reshows it anyway, so that should be fine; I should still check ShowNotification's show step tolerates an already-active popup. The stale handle after completion is harmless since StopCoroutine on a finished routine does nothing. UIManager's panel opening gets the same stop-then-start treatment for the same reason. A test should pin that two saves 1 second apart keep the popup visible until 1.5 seconds after the second.